Nothing checks that a chasing zombie can get past a hoistable crate in its way. The wanted behaviour is that it climbs up over the box and goes on to reach and hurt the father. That behaviour needs pinning down because the AI hoist skill now picks up its enemy at a different point in startup. Separately, the distance-death ghost test's first wait no longer fits when the son's distance checks start.

The tests in this suite drive a DeathLevel and step the host frame by frame. Today none of them places a hoistable obstacle between a zombie and the father. AIHoistSkill now looks up its Enemy in Start instead of Awake, probably because the component is added before the Enemy exists. A test is the only thing that will catch a null reference or a zombie that stalls at the box. I'll put a one-unit crate tagged "Hoistable" at x 4, standing on the ground, and start the zombie at x 7. Then I step up to 900 frames, stopping early once the father's HealthPoints leave 100. Along the way I track the zombie's highest y. The test asserts three things: the zombie rose at least 1, which is the box's top, so it really climbed; it ended left of 3.5, past the box; and the father took damage. Checking only the damage could pass through some other path, so the height is what proves the hoist.

The ghost test's comment says the distance checks start five seconds after the level. They now count from when the son wakes, so the first "no ghosts yet" wait of six seconds probably already lets the timing run too far. Four seconds keeps the assertion on the safe side. Both the comment and the step count have to change.